Piece prefab registration loads asset bundles on its own, separately from the item side of the plug-in. That means two loading paths for the same embedded bundles, and they can disagree about which bundle instance is in use. Piece prefabs should come from the same bundle that item registration uses for that name, so both sides share one loaded bundle.

Right now RegisterPrefab in PieceManager looks for an already-loaded bundle whose name equals assetBundleFileName by scanning AssetBundle.GetAllLoadedAssetBundles. If none matches, it opens the executing assembly's manifest resource ending in "{folderName}.{assetBundleFileName}" and calls AssetBundle.LoadFromStream. This duplicates bundle handling that ItemManager.PrefabManager.RegisterAssetBundle probably already does. The name-match check is fragile: if ItemManager caches bundles differently, or a bundle's internal name differs from the file name, both sides could try to load it, and Unity rejects a second load of the same bundle.

I'll delegate to ItemManager.PrefabManager.RegisterAssetBundle(assetBundleFileName, folderName) and call LoadAsset<GameObject>(prefabName) on what it returns. That is simpler than improving the name lookup here. The System.IO import goes away, since streams are no longer used. I still need to confirm that RegisterAssetBundle returns an AssetBundle, that it reuses an already-loaded instance, and that its resource lookup matches the old suffix rule. A test should register an item and a piece from the same bundle and check that both succeed without a duplicate-load error, and that the prefab is added to piecePrefabs.